Looking up a quote by number gives back an empty id instead of nothing when no quote has that number, or when a blank number is passed and there are no quotes. Callers then treat the empty id as a real quote. The lookup should return null in both cases.

Both branches project the quote's `Id` as a plain `Guid` and pass it to `_data.FirstOrDefaultAsync`. When nothing matches, that yields `default(Guid)`, which is `Guid.Empty`. The method probably returns `Guid?`, so the empty value is implicitly wrapped into a nullable that has a value. Callers checking for null never see a miss, and the documented "or null when there are none" never happens. I could compare the result to `Guid.Empty` afterwards, but projecting to `(Guid?)x.Id` inside the query is cleaner. With that, the default is a real null, and no id value has to be treated as special.

The same fix is needed in both branches: the exact match on the trimmed number, and the fallback ordered by `CreatedUtc` descending. I should confirm that the query provider translates the nullable cast, which it probably does. Tests should check four cases: an unknown number returns null, a blank number with no quotes returns null, a padded number still matches, and a blank number returns the newest quote's id.